In Egreso A.T., when I edit a withholding and add a new income-tax line in the renta grid, picking the code and entering a base, the line does not end up saved correctly with the withholding. The new line should take the chosen code, the base I typed and the withheld amount worked out from them, and all three should be stored in the withholding's detail when I press Grabar. Without this, the recorded income-tax withholding is wrong.

A new row in grvRenta does not start empty. It already holds the withholding's id, and its Base is 0, which is the schema's default. My guess is that the form treats this prefilled row as already settled, or works out Retenido only when some field other than Base changes. If so, choosing a code in colDetalle and then typing a base leaves idRetRenta, Base or Retenido unset or stale when the record is saved. I still need to check the form's cell-changed and new-row handlers. I also want to see how the save path copies rows into RetDetalle. The fix should recompute the withheld amount from the code's percentage whenever the code or the base changes, and it should not depend on the row starting blank. It also has to make sure rows added while editing are committed before Grabar writes them.

For the regression test, I build a purchase withholding and press Editar. I set txtCodRet, add a row, set colDetalle to code 1 and set Base to 80, then save. The assertion reads RetDetalle back and expects "1 80 8", which means code 1 withholds 10% here. Any messages or form errors are added onto the compared string, so a failure shows why it failed. The test refers to GridView, so it needs the DevExpress grid namespace.